The external trading tools window still fetches its title and its Trading Central and Autochartist captions through the old I18n.Get lookup. It also hands chosen links to the action dispatcher through the old Dispatch call. The rest of the application is moving to the shared Charting.Localization2 translator and the dispatcher's Execute entry point. This window should use them too, so its text and link handling stay consistent with other panels and don't depend on APIs that are being retired.

Right now the window sets Text from I18n.Get("ribbon.help.externalTradingTools"). GetLinkDetails picks controlText with I18n.Get for "panel.tradingCentral" or "panel.autochartist", depending on ExternalLinkType. The click handler then forwards the link to AccountLookup.ActionRegistry.ActionDispatcher.Dispatch under "EXTERNAL_LINK". The same migration is going on in other panels, such as the live-streams panel and the watchlist, which move to Charting.Localization2.Translate and ActionDispatcher.Execute. So the fix here is a direct swap. I keep every resource key and the "EXTERNAL_LINK" action name exactly as they are, so the translations and the handler that opens the tool keep working. I don't add a local wrapper around translation: every other call site calls Localization2.Translate inline, and a wrapper would only hide the dependency.

The live-streams panel awaits Execute. Here the call is not awaited, just as Dispatch wasn't, so fire-and-forget behaviour stays the same. I should still check that Execute accepts the link object the same way Dispatch did. Keys that are missing from the new translator probably fall back to something other than what I18n returned, so the three keys are worth checking. A test should confirm that the form title and both captions resolve to the translated strings. It should also confirm that clicking a link sends "EXTERNAL_LINK" with that exact link object through Execute.